Filtering the jobs grid on two columns at once widens the results instead of narrowing them. Filtering by order number (one of two values) and by quantity returns jobs that match either column. Results must match every column filter, as grid users expect.

`CreateODataRequest` builds one parenthesised condition per filter value and joins the columns with `logicalFilterOperator`. Its default is `Or`, so every caller that does not pass an operator gets an OR across columns. The jobs query is one such caller. I'm changing the default to `And` and updating the comment that describes the join.

That alone is not enough. A column with two values only closes its first condition before the column's own operator, so its conditions are not grouped as a whole. With an OR inside the `OrderNo` column and an AND joining it to `Qty`, OData precedence would bind the AND to the second order number only. So each column's whole expression needs its own wrapping parentheses, and the comment examples should change to match.

The test should combine an `Or` inside the `OrderNo` column with an `Equals` filter on `Qty`, then assert that every returned job has `Qty` 1. That pins down both the cross-column AND and the grouping. Other callers that relied on the old `Or` default probably need a look.